Saving an open Excel document under a new name ("save as") breaks it. The package is moved to the new path, but it gets disposed along the way, so later steps that use the new path hit a dead package. Save-as should leave the document open under the new path.

Right now `DocumentManager.Remove` drops the entry for a path and always disposes the package it held. The save-as branch in the other file points `package.File` at the new path, calls `_documentManager.Remove(filePath)`, and then calls `Add(saveAs, package)`. So the object that goes into the cache under `saveAs` has already been disposed. The old comment there explains that Remove runs before Add so the same object is never registered under two paths, and that reason still holds. The fault is only the disposal that comes with the removal.

I'm giving `Remove` a `dispose` parameter that defaults to true. Every existing caller keeps the owning behaviour, and only the save-as path passes false. The interface signature and the class summary need the same update. I could have reordered the calls to Add first and then Remove, but Remove still disposes the package it drops, so that fails the same way. That route also briefly registers the object under both paths, which the old comment rules out. I still need to check whether any other callers are moving a package rather than discarding it.

A test should open a file, save it under a new name, and check three things. The old path is no longer cached, `GetPackageFromCache(saveAs)` returns the same package, and that package can still be used.